In the match tests, players other than the local one are faked. Tests build a bare GameObject, bolt on a PlayerManager, guns and a WeaponManagerPhoton, wire the mediator by hand, and sometimes drop the object into the match's playerList themselves. The local player is also a hand-built scene object. None of this goes through the real path, in which Photon instantiates the player prefab for each joining player.

The tests should get their players the way the game does. Joining a remote player should produce a real networked player, listed under its owner's id and carrying its equipped guns. Only then do the tests check the real behaviour.

Today the chat-and-LAN test builds an "Eve" object by hand. It loops over P26, AKM and FragGrenade to create WeaponCommonProperties children with a 30-round magazine and one round loaded, and adds a remoter child. It then news up a WeaponManagerMediator for its WeaponManagerPhoton and calls SendWeaponReloadEvent. The test before it also has to switch inGamePlayui on by hand. All of this duplicates what the match should already do once Eve has joined, so it checks the scaffolding more than the game.

The fix is on the test host's side. The player becomes a Resources prefab registered under PrefabManager.PlayerPrefabName. PlayerManager's Awake hands every IWeaponManagerParticipant its mediator. OnPhotonInstantiate sets the name and local flag from the sender, fills the weapon set from the instantiation data, puts the first gun in hand, and registers the player in GameManager's playerList under the sender's ID. So in this file I drop the hand-built copy. I take the remote player from MatchGameManager.Instance.playerList[eve.ID] and call SendWeaponReloadEvent on its own WeaponManagerPhoton. I could keep the manual object and only register it in the list, but that would still skip instantiation, which is the path I want covered.

The test should pin down that the listed player is named "Eve", is not local, and holds P26 in hand. It should also check that a reload relayed from a non-local player still leaves exactly one sent RPC, the local OnWeaponFire from earlier. Since the copy object is now the instantiated one, the view id used for the later RPCs comes from remote.gameObject. The SetActive call on inGamePlayui goes because the match UI is probably already active when the match starts; I still need to confirm that. The HUD tests change the same way: they join players through PhotonServer, and a leaving player should be destroyed and removed from playerList.